Three faults in the connector need fixing. When the invoice XML path does not end in lowercase ".xml" (for example ".XML"), the temporary copy made for email sending gets the same name as the original and overwrites it. When the issuer's phone number is not purely numeric, the error is shown but processing continues, so an invoice can be built with the previous configuration. And items with CSOSN 203 go out as 202. The copy must always get a distinct name, a configuration error must stop processing, and 203 must be sent as 203.

The temporary file name is built by calling Replace(".xml", "(" + count + ").xml") on dadosEnvioEmail.PathXML. Replace is case-sensitive, so a file ending in ".XML" or ".Xml" gets no change at all, and the copy then lands on top of the original. It also replaces every occurrence, so a directory whose name contains ".xml" would be changed too, pointing the copy at a folder that may not exist. I'd rather not patch this with a case-insensitive replace, because that still works on the whole string. Splitting the path into directory, file name without extension and extension, then putting the counter between the name and the original extension, always gives a different name in the same folder and keeps the extension's case. A path with no directory part gives an empty directory, which Path.Combine handles. The result still goes into pathAquivoTemporario so ExcluirArquivo can delete it later.

In the configuration method, long.Parse on the issuer phone throws on anything that is not digits. The catch shows the message through Funcoes.Mensagem and then swallows the exception, so the caller carries on as if the configuration loaded, with the earlier values still in place. Adding a bare throw after the message keeps the user-facing message and stops the work. Plain throw keeps the original stack trace. I still need to check how the callers handle an exception coming out of here, so the user does not get a second, duplicate error dialog. The comment should say that the error is now passed on.

In the ICMS mapping, "202" and "203" share one case because both use the ICMSSN202 group, but CSOSN is hard-coded to Csosn202. Picking Csosn203 when ICMS_Interop.CST is "203" and Csosn202 otherwise fixes this without splitting the case. The code reads the CSOSN value from a field called CST, which is unclear, but the switch already uses it that way.

Tests should check several things. A path ending in ".XML" gives a copy named with "(n).XML" in the same folder and leaves the original untouched. A directory containing ".xml" in its name is left alone. A non-numeric phone makes the configuration method throw after showing the message. An item with 203 produces CSOSN 203, while 202 is unchanged.